The logic editor's page-handling code is full of casts and `as` conversions to types the expressions already have. They add noise, make readers wonder whether a conversion can fail, and trigger redundant-cast warnings. The wanted outcome is to drop them with no change in behaviour.

In this file, `GetActiveEditorView()` and `pageManager.GetEditorAreaView(listPair.Key)` are each followed by `as IEditorPageParameter`. I believe both calls are already declared to return `IEditorPageParameter`. That would make `as` an identity conversion: it yields either the same reference or null, and the existing null checks on `currentEditorPage` and `page` handle null the same either way. Dropping the operator therefore changes nothing at runtime. I should still check both return types once before removing it, because if either one is broader, the code would stop compiling or a real conversion would be lost.

The same cleanup belongs in the neighbouring files. Those include `Services.Get<IPageManager>()` results cast to `IPageManager`, and `IDrawCommon` casts on values that are probably already of that type. Some removed casts carry comments claiming they can throw or filter types. Any comment that stops being true needs a look. No new test is needed, only the existing page-switching and page-lookup tests.